Version comparison should read a version's four parts in its own vocabulary: major, minor, build for the third part, and superBuild for the fourth. Version names those parts Major, Minor, Release and Build, so "build" means a different part in each place. Version needs to expose its parts under the comparison's names, with each name mapped to the right field, so ordering stays correct.

Today VersionCompare reads Major, Minor, Release and Build directly from each Version. It walks the parts in that order and returns 1 when lhs is lower, -1 when it is higher and 0 when all four match. I am moving the comparison onto its own part names. The trap is that the comparison's "build" is Version's Release, and its "superBuild" is Version's Build. I will add read-only accessors on Version named after what the comparison reads: build returns Release and superBuild returns Build. Mapping them this way keeps the part order intact. If I simply renamed the fields, or mapped the names by spelling alone, the third and fourth parts could swap, and versions differing only in those parts would then compare the wrong way.

The getters are marked NoInlining, matching VersionCompare itself. The comparison still goes part by part instead of using the packed value, which the doc comment says stays exact only while Release is under 1024 and Minor is under 64. Any other callers using the new names still need a look. Tests should cover versions that differ only in the third part, versions that differ only in the fourth part, a case where the third part decides despite the fourth, equal versions returning 0, and the 1/-1 sign convention.